Double-clicking a file in the file list of the FPE Tools form does nothing. It should open the selected file in its default program, the way the handler's own comment says. Users expect a double-click to launch the file, and right now the feature is silently dead.

On FRM_FPE_Tools, lstFiles_DoubleClick already loops over lstFiles.SelectedItems and calls Process.Start on each path. It is missing the Handles lstFiles.DoubleClick clause, though, so nothing wires it to the list's event and it never runs. I could add an AddHandler in the form's load or constructor. But the rest of the form probably uses Handles clauses, and a Handles clause keeps the wiring next to the method, so I'll add that one clause. The loop body stays as it is.

The test in FormTests needs to check that a real double-click on the control reaches the handler, so calling the handler directly won't do. I'll write an executable shell script into the test folder, run Pick() to fill the list, and select the script. Then I'll invoke Control.OnDoubleClick through reflection so the event actually fires. Process.Start runs asynchronously, so the test should wait, up to 10000 ms, for the marker file that the script touches.